Twists built from an angular and linear velocity pair get the wrong linear part when there is rotation: the linear velocity is forced to unit length instead of being scaled by the rotation rate. Also, axes that are unit length only within float rounding are not accepted as unit. Joint transforms and kinematics depend on both.

The Twist constructor compares norm_omg_rad_s.ActualLength() and norm_vel_m_s.ActualLength() to 1 with exact equality. A vector that comes out of a rotation or a Normalized() call is seldom exactly 1 in float, so such inputs fall into the other branch even though they are unit axes. I switch both checks to a tolerance of 1e-5 on the distance from 1. That is loose enough for float rounding but still far below any real non-unit input.

The bigger issue is in the factory path where omg is nonzero and vel is nonzero. It currently passes vel.Normalized(), and for a screw axis with rotation the linear part must be vel divided by |omg|, which generally is not unit length. The constructor's unit-length handling gets in the way, so I build the Twist as before and then set Norm_Vel_m_s to vel * (1 / omg.ActualLength()). That way the omega-only and zero-vel cases are left alone. Norm_Vel_m_s probably needs a settable setter, which I still need to check. A test should pin down that the linear part equals vel/|omg| for a rotating twist, including a case where that result is not unit length.